A lot of code refers to alarm levels and alarm states by names that the two enums in this file do not define, such as AlarmLevel2, Warning, Fault, Urgent, _Alarm1 or _Disable, so those callers fail to build. Every such name should resolve to the right level or state. The states callers need that have no value today (disabled, delay-invalid, root-node) should get their own values.

Today the level enum has only Level0 through Level3 plus LevelUnkown, set to 0x7FFFFFFF so it sorts after every real level. The state enum knows Normal, NormalAlarm, ImportantAlarm, UrgentAlarm and the door states such as CloseDoor = 1001. Callers use several other vocabularies for the same four levels: lettered, severity words, AlarmLevelN, underscore names. Renaming every call site means touching many files. Declaring those names as enum members equal to the existing ones keeps the numeric values, and so sorting and persisted values, unchanged. Some mappings are not obvious: _Normal sits on Level0 while Normal sits on Level1, and _Level0 through _Level2 are shifted up by one. I follow how callers appear to use these names, but each one still needs a check against its call sites. Disabled, delay-invalid and root state have no matching member, so they get new values 6, 7 and 8. I still need to confirm that nothing else in the state enum already uses those numbers.

Aliasing has edge cases. ToString and Enum.GetName on a value that several names share may return any of those names, so code that logs, parses or stores levels by name needs a look. A switch that uses both an alias and its target as case labels becomes a duplicate-case error. Tests should pin each alias to its intended numeric value, check that LevelUnkown still sorts last, and check that 6, 7 and 8 are distinct from the other states.